The price rules code is hard to read. It is full of throwaway temporaries and names like bc_Item, argTDest and TempWriteVar. The rule-priority comparer in particular declares, assigns and copies values through extra locals for no reason. Clean it up so the intent is clear, without changing behaviour.

Today Compare declares iXPriority and iYPriority with default(int), casts x and y into two temporaries, argTDest and argTDest1, and only then copies their Priority into the ints. A null argument maps to default(TRuleStructure), so its priority is whatever the default struct holds. The temporaries add nothing, so I will read the priority straight off the conditional cast when declaring each int. The null handling and the greater-than comparison that follows stay exactly as they are.

This belongs to a wider pass over the same namespace. Loop variables get meaningful names, intermediate copies and flag variables go away, index loops over string arrays become foreach, and vague parameter names get descriptive ones. A test should pin down that sorting rules by priority gives the same order as before, including when a null entry is compared, so that it still counts as a default priority.